The Amazon service client still calls the old "api/Amazon/..." action-style addresses (GetAmazonSettings, GetAllAmazonOsTemplates, AddAmazonOsTemplate and the rest). The API now exposes Amazon settings and OS templates under "amazon/..." resource routes, each with its own HTTP verb, so these calls no longer match anything the API serves. Every call in this client should reach the API's current route with the right verb, and ids should go in the path where the API expects them. The client's summary should describe the new routes. Otherwise Amazon settings, OS templates and disk inspection cannot work.

Every method in AmazonServiceClient calls CallApi with a fixed "api/Amazon/<Action>" string. The input is either a model or a bare template id. For update, delete, details and disk details, the id or model goes along as the payload and never appears in the address. The API has moved to "VERB route" addresses, the same convention that other clients in this area already follow, for example the domain-registrant routes in WebApiUrls. So the old strings are the whole problem, and the method signatures can stay as they are.

I map each method onto its route. Settings becomes "POST amazon/details". Listing becomes "GET amazon/os-templates", and I keep the existing false argument. Adding becomes "POST amazon/os-templates". Delete and details become "DELETE" and "GET amazon/os-templates/{0}". Disk details becomes "GET amazon/os-templates/{0}/inpect-disk". The path must match the API letter for letter, and that segment's spelling is worth checking against the API. Update is the one call where the body and the path id come from different places. The model still travels as the body, and osTemplate.CloudOsTemplateId fills {0}, so the id in the path always matches the model being sent. For the int-only methods I rely on CallApi putting the id into {0}. I still need to confirm how CallApi handles a bare int and a GET with a search model. The search criteria may need to go in the query string.

WebApiUrls suggests another approach: put these routes in named constants there. Each Amazon route is used exactly once, in one method, and the other clients in this file set differ on this point anyway. Keeping the strings inline in the method reads more directly, so I do that. The WebUtilities using appears to serve nothing once the old strings are gone, so I drop it. I also update the class summary so it no longer points at api/Amazon routes. No page probably calls this client yet, so callers should not need changes. Still, I should search the project for any remaining "api/Amazon" strings.

A test should fake the HTTP layer and pin down two things for each method: the verb and the path. It should check that update puts CloudOsTemplateId into the path and sends the model as the body. It should check that delete, details and disk details substitute the given id into {0} and leave no placeholder in the address. The listing call should issue a GET to amazon/os-templates, and the test should show what happens to the search model on that GET.